Bare ground and other empty tiles on the world map have no tile view today, so tapping them does nothing. Players can't pick an empty spot to encamp on or teleport their city to. Every loaded tile, empty ones included, should get its own tappable view.

Right now PVPMap.UpdateTileView only gives a PVPTile view to tiles that have something on them. HasSomethingOn rules out None, StaticTerrain, Terrain, Water, Mountain and WonderTree, and tiles of those types lose their view or never get one. So a place like Tile_99_99 near the city has no GameObject, and there is nothing on bare ground to tap. I want to drop that filter so that only a null tile (an unloaded one) loses its view. I could instead whitelist Terrain alone, but every type then needs a view. Water, for example, still has to be tappable so the touch circle can hide teleport and encamp there. That decision belongs to the touch handling, not to whether the view exists.

The class summary needs to say ground gets a view too. The world map test currently asserts that Tile_99_99 is absent. It should now assert that the view exists and that its Data.TileType is Terrain. Separate tests should cover encamping on and teleporting to bare tiles, plus water offering neither option.